In the appointment dialog, a failed save of an existing reservation makes the next save attempt create a new reservation instead of updating the existing one. Also, changing a member reservation to a walk-in guest still keeps the old member id. Retries should keep editing the same record, and guest reservations should no longer point at a member.

In the save handler, a null m_ReservationModel means add (addReservationModel) and a non-null one means update. On failure the handler shows "保存失败，请重新操作", keeps the dialog open, and always sets m_ReservationModel to null. For a new record that is right, because the next attempt adds again. For an edit it turns the retry into an add, which probably creates a duplicate. I will record whether this save was an add before branching, and reset the model only in that case. That is simpler than re-reading the model after the failure. The sibling appointment dialog has the same reset after "预约办理失败!", so it needs the same guard.

The second problem is in the code that fills in the model. When a member comes from fastConsumptionUCtrl.MemberData, it sets i_member_pk, v_member_name and i_type to 1. When there is no member, it sets nothing, so the previous i_member_pk stays. I will add an else branch that sets i_member_pk to 0. The sibling dialog also needs the else branch, and there it sets v_member_name to "散客" as well. Tests should check two things. First, a failed update followed by a successful retry updates the record and does not insert a new one. Second, switching an edited member reservation to a guest saves i_member_pk as 0.